The driver-licence barcode scan result step in the wizard does not open the way the other search steps do. It reports DialogType.None, while the search steps around it are moving to full-height dialogs. Its two commands, add to report and start database search, should also give the user a toast when they run. The scan result should look and behave like the rest of the search flow, so responders see a consistent screen and get feedback on their actions.

EntityBarcodeScanResultViewModel overrides DialogType to return DialogType.None, so the wizard host presents it unlike its neighbours. The base search step is changing its default from NonModal to FullHeight, and the new record-search base also uses FullHeight. I will override to FullHeight here too rather than drop the override. Whether BaseWizardItemViewModel defaults to FullHeight still needs a look, and stating the value keeps the step's intent explicit. AddToReportCommand and StartDatabaseSearchCommand are built through CreateCommand with notifyEnabled: true, and that argument name no longer fits what I want. I will pass showToast: true instead. I need to confirm that CreateCommand on the base class takes a showToast parameter, and check whether notifyEnabled is still needed to refresh CanExecute when HasResult or IsSearchEnabled changes. If it is, dropping it could leave a button disabled after a result arrives.

I am also removing the usings for the Search.Queries and Lookup namespaces, since nothing in this file uses them any more. The build will confirm that. Because other callers of CreateCommand may still pass notifyEnabled, they need to be checked as well. A test should pin down three things: DialogType returns FullHeight, both commands are disabled until a result exists, and StartDatabaseSearchCommand also needs IsSearchEnabled. Running either command should raise a toast.